Error messages that should come from the library's string resources never appear. Looking them up fails because the resource name requested does not match the compiled resources, so configuration errors have no readable text. Both the en-US and zh-TW messages need to resolve again.

The SR resource manager checks the current UI culture. For anything other than zh-TW, compared case-insensitively, it builds a ResourceManager for "SOLLETRO.Resources.en-US". Otherwise it uses "SOLLETRO.Resources.zh-TW". A ResourceManager base name must match the manifest name of the embedded resource exactly. The .resx files are probably embedded as SOLLETRO.InternalResources.*, so both lookups fail with a missing-resource error. The caller gets that error instead of its message. I could rename the folder or force a logical name in the project file. Changing the two base-name strings is smaller, and the assembly's manifest names still need a look to confirm the new names.

A test should set the UI culture to en-US and feed the plugin configuration handler an item with the wrong attributes. It should then assert the exception text starts with the expected resource message, such as "The object A lost attribute 'value'". A zh-TW check would cover the other branch.